Two small cleanups in the rank-checking code. The keyword hex encoder turns each byte into text and parses it back before writing it as uppercase hex. The grid update helper builds a cross-thread delegate on every call, even when no marshalling is needed. Both should be simpler while giving the same results.

In the keyword encoder, each byte `b` of the ANSI-encoded keyword goes through `b.ToString()` and then `int.Parse` before `Convert.ToString(..., 16).ToUpper()`. That round trip does nothing, since `Convert.ToString` already has an overload that takes a byte and a base. Passing `b` straight in gives the same digits without allocating a string and parsing it per byte. The output should not change: 0x41 still gives "41". Bytes below 0x10 still give a single digit with no leading zero, as they do now. I am keeping that, because whatever reads these keywords may depend on the current form.

In `SetValue`, a `SetGridValue` delegate is created on every call, even on the UI thread, where the else branch writes to the grid directly. I will build the delegate only inside the `InvokeRequired` branch, where `dgvShowInfo.Invoke` needs it. The arguments and the recursion back into `SetValue` stay the same. A quick check should compare the encoded output for an ASCII keyword and a non-ASCII keyword before and after the change, and confirm that grid updates from worker threads still land.